The export code that writes messages out of PST folders has accumulated noisy declarations. Several variables get a throwaway initial value and are then overwritten on the very next line. The item counters, the sender string and the sender/CC/BCC address counts all do this. The folder output path is built twice, and only the second result is kept. This makes the code harder to read and repeats the folder path work for every folder. Tidy these spots so each value is set once. Output folders, sender text and progress counts must stay exactly as they are.

The folder export loops here all share the same shape. Each one declares `int counter = 0;` and `int i = 0;`, and the line right after sets `counter = itemCollections.Count`. The zero is never read. The message handling does the same with `var from = "";` followed at once by `from = msg.SenderName;`. The address parsing does it too: `countSenderMail`, `countCCMail` and `countBCCMail` each start at 0 and then take the `Length` of the array that `Regex.Split` returned. None of these first values reaches any read. They only make the reader check whether the zero or empty string matters somewhere.

The `tmpPath` case is a little different, because the wasted store is not cheap. The code builds `PSTPath` plus the separator plus `CleanFolderPath(fldinfo.RetrieveFullPath().ToString())`. Then it builds the same thing again with a `Replace` of the "space" resource by the "quote" resource appended, and overwrites the first result. Only the replaced path goes to `Directory.CreateDirectory`. So for every selected folder, `RetrieveFullPath` and `CleanFolderPath` run twice for nothing. I want one expression that produces the final replaced path directly. Before I drop the first call, I still need to confirm that neither `RetrieveFullPath` nor `CleanFolderPath` has a side effect that the second call relied on. I expect they are pure string builders, but that is worth a quick look.

I am choosing the smallest fix: fold each declaration and its first real assignment into one initializer. The counting loops are near-identical copies of each other, and they invite pulling the whole block into a shared helper. That would be a bigger refactor with its own risk, and it would mix a structural change into what should be a behaviour-neutral tidy-up. I will leave the loops duplicated and fix each copy in the same way. I also leave `i = 0` alone, because that starting value is real and gets used. Elsewhere in the project, an `outputFolder` path is built in the same two-step way, with the first value thrown away. I will collapse it in the same pass so both spots read alike.

For `from`, one detail needs checking. With `var from = "";` the type was inferred as string from the literal. With `var from = msg.SenderName;` it is inferred from `SenderName`. That should be a string, given that the line inside the following `if` concatenates it with the "openp" and "closep" resources and the email address. If it ever turned out to be a type that cannot hold the concatenated string, the compiler would flag it. On nulls nothing changes: a null `SenderName` already overwrote the empty string before, so the value going into the `SenderEmailAddress` check is the same.

The address counts keep their exact meaning. The `countSenderMail == 1` and matching CC/BCC branches still compare against the number of parts produced by splitting on the "openp" resource. That is what decides whether the whole string goes into `MailboxAddress` or only the extracted email. The `StopProcessQeury` checks and the early exits inside the loops are untouched.

The tests should pin down that nothing observable moves. For a sample PST, I should check that the created output directory names, including the space-to-replacement substitution, match what is produced today. I should also check that the sender text for messages with and without a `SenderEmailAddress` is unchanged, including a message whose sender name is empty or null. Progress reporting should still use the full item count of each folder. A sender, CC or BCC value with no display name must still take the single-part branch.